In the SHARC designer, opening a second project in the same window can lose that project's growth counts. Suppose the first project has large Max/Min Growth_Count values (8) and the next one has smaller values (max 4, min 2). After the second project is opened and saved, its saved file should show max 4 and min 2, including the 2D growth max. The saved file must reflect the project the user opened, not whatever was left over from the last one, or a round trip silently corrupts the project.

The existing test helper OpenAndSave always builds a fresh SharcDesignerMain and then opens the project. It sets the private currentdir field by reflection so the save goes to a chosen path, saves, and returns the file text. Because every test starts from a fresh window, no test covers reopening in a window that has already held a project. The symptom in question is that a second project's growth counts come out wrong. My guess is that state from the first project carries over and wins, perhaps because a count is clamped against a limit that is still set from the earlier project. Where exactly that happens in the open path still needs a look.

For the test, I want to reuse the existing open-and-save logic rather than copy it. So I split the helper. The current signature keeps working and hands a new window to an overload that takes a SharcDesignerMain. The new test uses DesignerProject.Create to make a folder, copies Gain.sgui to Big.sgui, and replaces every "Growth_Count>1<" with 8 in the copy. In Gain.sgui it sets max to 4 and min to 2. It opens Big first, then opens and saves Gain through the same window.

The assertions cover Growth_Max_Growth_Count 4, Growth_Min_Growth_Count 2 and Growth_2DGrowth_Max_Growth_Count 4, so both kinds of growth are checked. I set SigmaMessageBox.SuppressDialogs and restore the working directory in a finally block, the same as the existing test. The project-loading code then has to start from the file's own values instead of values left over in the window.